In the AllBenchEUI code that builds a new test plan file, the local objects for test details and test settings are named with the `m_` prefix. That prefix is meant for class fields, so anyone reading the code can take these locals for members of the class. They should be named as plain locals.

This method creates a TestPlanFile from `tpfile` and stores it in the field `m_Tp`. It flushes it, then builds a TestDataTypes.TestDetails and a TestDataTypes.TestSettingsBase, sets each one's Xpath to "/TestDetails[@TestDetails='1']/", and adds both to `m_Tp`. The two objects are held in locals named `m_td` and `m_ts`. They sit right next to the real field `m_Tp`, so they look like fields too. The `step` variable just below already uses a plain local name, which makes the mismatch stand out.

I am only renaming them, to `td` and `tsb`. The `tsb` name follows the TestSettingsBase type more closely than `ts` would. Behaviour stays exactly the same: the same objects, the same Xpath, the same order of Add calls. I should check that no field named `td` or `tsb` exists in the class, so a local does not hide it. The names are used only inside this block, so nothing else needs to change. No new test is needed; the existing coverage of plan creation is enough.